Passing an empty or one-character locale to the alert and localized-name lookups in the admin SDK crashes with an out-of-range error instead of falling back to English. Short or blank locales should be accepted and treated as unrecognized rather than failing the call.

In GetAlerts, and in the method that fills wslLocalizedNames, the code picks a WSL.LOCALE by switching on locale.Substring(0, 2).ToUpper(). Substring throws whenever the string is shorter than two characters, so an empty locale or something like "f" blows up before curlocale, which starts as LOCALE_EN, can be used. I pad the string to two characters with PadRight(2) before taking the substring. That fixes both sites with the same one-line change. Padded values such as "  " or "F " match no language case, so curlocale probably stays LOCALE_EN, though I still need to check what any default branch does.

I prefer this to an explicit length check because it keeps the existing switch intact. Null is a separate case. PadRight does not help there, so I am leaving null handling out of this fix. A test should call both paths with an empty locale and with a one-letter locale and check that they return English results instead of throwing.